When a process search matches nothing, the empty process list does not tell the user that their search found no hits. It should then say "Keine Einträge entsprechen den Suchkriterien.", so an empty result is not mistaken for there being no processes at all.

The process list has two branches. If the search text is empty or shorter than two characters, it shows OnlyNormalProjectProcesses unfiltered. Otherwise it calls FilterProcessItems with the text. Neither branch tells the list that a filter is active, so the empty-list handler probably keeps its generic message even when the search produced no results. My fix is to record the filter state in both branches: filtered when the text has two or more characters, unfiltered below that. The empty message can then switch to the search wording. The short-text case must set the state back to unfiltered, because deleting characters from an active search would otherwise leave the search wording on an unfiltered list.

I am extending the existing test and renaming it to say that no hit is reported. After the earlier checks, it searches for "zzq", asserts zero results, and reads m_emptyMessage from curEmptyListHandler on the GetPageProcess page. It expects exactly "Keine Einträge entsprechen den Suchkriterien.". The other fixes in this batch have their own tests: the contact list can now be shown again without removing mItemSelect twice, and its filter check mark now follows a switch to the PIM source.